The EET test helper that seeds an order with a bank-transfer payment method writes the payment method row on its own, with no ISObject behind it, while the order it belongs to does get one. Tests that open such an order in its tab and send a cancel or a change report need the seeded data to look like what the application itself creates, or loading the order may fail or behave differently from production. Seeded payment methods should carry their own object, and the test cleanup should still leave no leftover rows behind.

Today the helper creates an ISObject of type 5 for the order in a CTE and inserts the "Order" row against it, returning intIDOrder. It then inserts an OrderPaymentMethod row ('Převodem', the given payment state, not refused, not additional, issued by the customer) with no intIDISObject. Code that loads the order's payment methods probably expects each one to be backed by an ISObject, so the upcoming tests that drive the order tab, such as sending a cancel of a reported sale or a change without an entered amount, need that link to exist.

I follow the same pattern the order insert already uses: a CTE that inserts an ISObject with intIDISObjectType 25, intIDNest 1, bitIsDraft false and returns its id, then an INSERT … SELECT into OrderPaymentMethod that fills intIDISObject from it. For strExternalID I take the order's unique ID with '-PAY' appended, so the object is traceable to its test order and stays distinct from the order's own object. The @uid parameter has to be passed again to this second command. The concatenation with || assumes @uid binds as text, which it should, since it already fills strExternalID for the order.

Cleanup needs a matching step. The final ISObject delete only covers ids from eet_test, which is built from orders joined to their ISObject, and the EET-CZ provider's object, so the payment objects would be left behind. Once the OrderPaymentMethod rows are gone their object ids can no longer be found, so I delete those ISObjects first, selecting intIDISObject from OrderPaymentMethod for the eet_test orders, and only then delete the payment methods. That ordering only works if the reference from OrderPaymentMethod to ISObject does not block the delete, for example if there is no foreign key or it cascades. I still need to check that, and if it blocks, I would collect the ids before deleting.

A test should show that a seeded order loads in its tab with its payment method, and that EET actions behave as expected. Running the cleanup and then a fresh seed should leave no ISObject rows with an external ID ending in '-PAY'.